If the proxy is turned on with a port that no address can hold, such as 70000, the program fails when it applies the proxy settings at start-up. It should instead start normally and send requests through the system's own proxy settings.

Today Proxy() checks only useProxy. When it is set, it builds a WebProxy straight from pServer and pPort. The options dialog lets pPort reach 70000 and saves it, and a port out of range probably makes that construction throw, so starting the program with those saved settings breaks. A range check on the number alone would miss a server string that makes no valid address. So I'll build the address "http://" + server + ":" + port with Uri.TryCreate, which rejects the whole bad combination. When it fails, Proxy() falls back to WebRequest.GetSystemWebProxy(), the same path as when the proxy is off. When it succeeds, the WebProxy is created from that Uri, and the login handling stays as it is.

The test sets useProxy, server "proxy.example" and port 70000 through the options dialog. It checks that 70000 is saved as pPort, then starts a fresh app from the saved settings file. It should pin down that start-up works and that DefaultWebProxy.GetProxy returns the page itself, meaning the request goes direct. The doc comment on Proxy() needs to mention this fallback.